The axis context menu in the motion project UI no longer builds. Its code still refers to axis-type and axis-usage values by names the enums no longer have, and it cannot resolve a command type that lives in the DIAStudio UIFramework commands namespace. This is part of the wider move of communication and UI code under consistent DranoVel namespaces. The menu should compile again and behave exactly as before: choosing real, virtual or encoder axis types, enabling them only when the device supports them, and toggling an axis between used and not used.

Today the menu compares and assigns `AxesType.Virtual`, `AxesType.Encoder`, `AxisUsingState.Enabled` and `AxisUsingState.Disabled`. They appear in several places: the collection-changed handler that enables or disables `check_VirtualAxis` and `check_Encoder`, the check handlers that set the tick glyph and write `axisVarWorkSheet.AxesType`, the enable-axis toggle, the code that picks a default type from `axesTypeSupportList` or restores it from the worksheet, the glyph refresh for `enableAxis`, and the `CanCheck...` guards. The enums now name these values `VirtualAxis`, `REAL_ENCODER`, `Used` and `NotUsed`, so every one of those references fails to compile. The real-axis branches use a member whose name has not changed, so I leave them alone.

The fix is a straight rename at each use site: Virtual becomes VirtualAxis, Encoder becomes REAL_ENCODER, Enabled becomes Used, Disabled becomes NotUsed. I could add old-name aliases to the enums instead, but that would put duplicate members into a type that is probably shared more widely, and possibly serialized or shown in lists. That would muddy every switch over it. The enum names are the source of truth now, so the menu should follow them.

The file also needs `PelreLin.DIAStudio.UIFramework.Commands` next to the existing `PelreLin.DranoVel.UIFramework.Commands` using. Some command type the menu relies on still resolves only from the DIAStudio namespace during the migration. Another menu/tree-node file in the motion project needs the same using. Elsewhere in the same effort, the Corner communication process manager files move from DIAStudio to DranoVel namespaces, unused usings are dropped, and the previously commented-out Address.View.Module usings are restored. I should still check whether any other consumer of `AxesType` or `AxisUsingState` in the solution uses the old member names.

Behaviour must not drift. The toggle changes only the two states it knows about: Used becomes NotUsed with the glyph cleared, and NotUsed becomes Used with the tick glyph set. Any other `AxisUsingState` value leaves both the glyph and the worksheet untouched. The existing comment describes that rule as "Only Enabled and Disabled toggle", which is wording I may want to align with the new names. The order of the default-type fallback stays the same: real, then virtual, then encoder. `CanCheckVirtualAxis` and `CanCheckEncoder` still test the support list before `CanCheckAxisType`, so a type the device does not offer stays unavailable even when editing is allowed. The collection-changed handler still casts each item to `AxesType`, so the incoming collection must hold that enum.

There is one subtlety. If the numeric values behind the renamed members also changed, a saved worksheet could load into a different type. That is a concern for the enum definition, not this menu, and I should confirm the values were kept.

Tests should check four things:
- Adding or removing `VirtualAxis` or `REAL_ENCODER` from the support list enables or disables the matching check item.
- Each check handler writes the expected `AxesType` to the worksheet and sets the tick glyph.
- The enable toggle flips between `Used` and `NotUsed` with the right glyph, and leaves any other state untouched.
- The default selection prefers real over virtual over encoder, and the `CanCheck...` guards return false for types missing from the support list.